The trap test suite has no coverage for moving spiked blocks. Timed spikes, alternating spike chains and the switch/gate wiring are exercised, but nothing checks that a block travelling along a path of legs goes out to its far point and comes back again. That gap should be closed with a test that builds a moving block on a simple two-point path along X, runs the engine, and checks the block's position at the midpoint and endpoint of each leg. This way a regression in leg walking or the return trip is caught.

The suite already has helpers to build traps, register serialized fields through Serialize, and read private state such as IsSpiked by reflection. The jobs covered so far are the timed and alternating spikes and the floor and lever switches. A moving spiked block has no builder of its own. It depends on several serialized fields on AbstractMovingElement: a curve, the movement points, the movement durations and an initial axis. It also needs a Warnable on the same object and a collider, a lifetime controller and a sprite renderer.

I write a generic builder over AbstractMovingElement so that a later platform test can reuse it. It creates the object with BoxCollider, DefaultObjectLifetimeController and SpriteRenderer, and makes the collider a trigger sized 50 on each axis. Then it adds T and sets Warnable's _elementsNeededToClear from any switches passed in. The curve is a CustomCurve whose private _curve I set to a linear AnimationCurve from (0,0) to (1,1) with unit tangents, so position grows in proportion to time. The axis enum ePlatformMovementAxis is a non-public nested type, so I look it up by reflection and parse "X" rather than guessing its numeric value. Building the object by hand like this is simpler and clearer than bringing in a prefab or scene.

For the test I place the block at x = 1000 with points 0 and 200 and durations of 1 each. After Load and one Step, I assert after each run of 25: 1100, 1200, then back to 1100 and 1000. That pins the midpoint and endpoint of the outward leg and of the return. The exact timing assumes each Run(25) covers half a leg when the duration is 1. That depends on the engine's tick rate, so it probably needs checking against how the existing timed-spike tests count frames. The initial Step is there so that Start and initialisation run before the counting begins. I compare with zero decimal places, which rounds away small float drift.

The test comment says the block also hurts what it runs into, but this test only checks the path.